Several NWL editor test classes each carry their own private helpers for walking the WinForms control tree, for finding the graphic canvas of an editor, and for flattening the nested GfxCell tree. The helpers go by different names (Descendants, AllControls, All, Cells, Canvas) but do the same job, and they drift apart: one returns a list, others an enumeration, and one walks a single cell rather than a collection. The tests should share one set of these walks on the common test host, so every test finds controls and cells the same way and new tests need not copy them again.

In this test class, Cells(editor) walks every GfxEdControl it finds under the editor. For each one it pushes the canvas's top-level cells onto a stack, pops them, and collects each cell together with its sub-cells into a List. Descendants(control) is a recursive, depth-first yield over Control.Controls. The options-page test uses Descendants to find CheckBoxes and similar controls. The title test and the pin-group test use Cells to look for cell texts and type names such as NWLBoxCell and NWLPinGroupCell. Other test classes hold near-identical copies: Canvas plus a per-cell Descendants in one, and All plus Cells plus a Gfx wrapper in the snippet tests.

I want the shared Host to provide three things. All(Control) yields every descendant control. All(IEnumerable<GfxCell>) yields every cell and its sub-cells, recursively. Gfx(editor) returns the editor's canvas. With those, Descendants(control) becomes Host.All(control), and Cells(editor) becomes Host.All(Host.Gfx(editor).Cells).ToList(). I keep the List for the pin-group test, which calls Single on it several times, and for Assert.Contains. I am not keeping the old stack-based Cells. A collection-based All covers both the whole-canvas case and the single-network case in the other file, which passes netCell.Cells. A cell-based overload would fit only the callers in that one file.

Two edge cases need care. First, the old Cells went through every GfxEdControl under the editor, while Gfx probably returns only the first one, as Canvas and the snippet file's Gfx did. If an editor ever hosts more than one canvas, the new walk sees fewer cells. I should check that the title and pin-group editors hold a single canvas. Second, the stack gave a different visit order from the new recursive walk. The assertions here are Contains and Single, so the order does not matter.

The other test files change along the same lines. AllControls and All become All or Host.All, Canvas becomes Gfx, and Run calls move to Host.Run. Some of them call All and Gfx unqualified, so the way they reach the Host members still needs a look. The tests must still pass unchanged in meaning: the network title text "Self-holding motor" is found among the cells, exactly one box, one pin group and one xEnable pin are found, and the options page still finds its checkboxes.